The character window's skin button opens the skin change window, but it offers no skins to choose. Players cannot wear a skin they own, and nothing remembers a choice. Owned skins should be listed there, wearable, and still worn after restarting the game.

Right now SkinManager.SetupSkinChangeWindow only activates the window and sets skinChangeWindowActive. Nothing fills it with choices, and nothing puts a skin prefab on the player or stores which one was picked. A purchase therefore has no visible effect. I'll have the manager build one button per owned skin each time the window opens, clearing old ones first so buttons don't pile up. Ownership must be decided the same way the shop decides it, or the two screens will disagree. Each button is named after the skin's productName and wears that skin when pressed. I copy the loop index before capturing it in the listener.

To keep the choice, I store it as the skin's index in IAPManager's list and re-apply it in Start, so a new player gets the first entry. Wearing a skin destroys the previous instance, then instantiates the prefab under the player. The test marks the farmer skin as already owned and opens the window through the HUD and the character tab. It checks that only Default and Farmer are offered, in list order. Then it presses Farmer, sees FarmerSkin(Clone) under the player, and confirms that Restart keeps it.